Advancing a component in the garage does not work properly. The upgraded component loses its equipped state, so it drops off the car. The material parts shown as the cost are never consumed. Reopening the advance panel stacks a new set of material slots on top of the old ones. After a successful advance, the garage and the part house still show the old component, and its sale panel stays open. Advancing should keep the component equipped and take exactly the listed materials. It should leave a clean material list each time and refresh the views to show the upgraded component.

Opening the advance panel builds `nextComponentData` from `getUpComponentData` and copies only `id` from the owned component. Since `isUsed` is not copied, saving the upgraded record under that id probably clears the equipped flag, and an equipped engine silently falls off the car. The panel also instantiates one `AdvanceMaterialSlot` per `componentLevelUpID` entry into `advanceGrid` without clearing it. A second opening therefore shows doubled slots.

On a successful advance the code disables the panel and button, then saves `nextComponentData` through `updataComponentMessage`. It never removes the parts the recipe requires, so advancing costs nothing. I plan to collect ids per material with `PartData.getAllUserPartDataByBaseId`, taking the first `componentLevelUpConsume[i]` entries for each `componentLevelUpID[i]`. I then delete them all at once with `deleteUserPartDataMessageByIds`. One batched delete seems better than deleting inside the loop. It avoids re-querying storage after each removal, and the indices of the list I already fetched stay valid. Indexing `userParts[j]` relies on the enough-material check that guards this branch. That check still needs a look, to confirm it compares counts against the same consume amounts. If it does not, this indexing throws.

Copying `isUsed` is simpler than re-equipping afterwards. Clearing the grid's children before refilling also fits better than caching slots, because the material list differs per component. `Destroy` is deferred to the end of the frame. The grid is only enabled afterward to lay things out, so the old children are probably gone by the time it repositions. That ordering is worth watching.

After saving, I call `MainScreenPartHouseManager.instance.UpdateEquipment()` and close the sale panel through `saleObj`'s `MainScreenSellSlot.OnClickCloseButton()`, so no stale data remains. The part house manager now sets up its prefabs in `Awake`, which makes these calls safer. A test should advance an equipped component and check that the component stays equipped on the car. It should check that the consumed part counts fall by exactly the recipe amounts, and that the material grid holds only one set of slots on a second opening.